When the wheel teleports onto the next track while a mine is still exploding, the mine gets reused by the next track's first mine point but stays invisible and untouchable, with renderer and collider off. Reused mines must always come back whole, visible and able to collide.

MineControl hides the mine during its explosion by turning off its renderer, and probably its collider too. It only turns them back on when the explosion finishes. If the wheel goes into the portal partway through the explosion, the mine is taken again by the first mine point on the next track before that restore happens. OnEnable resets lightOn and the emissive colour, but it never touches renderer.enabled or collider.enabled, so the reused mine comes back hidden. I could try to finish or cancel the explosion when the track changes, but that couples the mine to the teleport. It is simpler to make OnEnable the single place where a mine becomes whole again, by setting both renderer.enabled and collider.enabled to true there. That covers any path that reuses a mine mid-explosion.

The test drives the wheel into the mine and waits until the renderer is disabled. It then places the wheel into the portal and releases. It checks that the mine has moved away from its old spot, and that it is active with both renderer and collider enabled.